The collision handler in BigCousinSpit is hard to read. Its two lookups land in locals called `component` and `component2`, so a reader has to trace back to the `GetComponent` calls to tell which is the damageable part and which is the impact entity. I want the handler to say plainly what each variable holds. Behaviour must stay exactly as it is, so this can be reviewed as a pure readability cleanup.

Today `OnCollisionEnter` fetches a `DamageablePart` from the collided object. If the object is tagged "thePlayer", it swaps that for the one found with `GetComponentInChildren`. It then fetches an `ImpactEntity`. Each non-null result gets its own branch. The part branch calls `TakeDamage` and then `ParentAndDie`. The impact branch fires `events_manager.weaponHitHere` with the acid and acidsplash enums and then calls `ParentAndDie`. The names `component` and `component2` say nothing about these roles, and `component2` reads like a second copy of the same kind of thing. I'll rename them `part` and `impact`, which match their types and read naturally at the call sites, such as `part.TakeDamage` and `impact.entityType`.

I'm keeping this strictly a rename. The existing comment warns that one hit can match both branches and so calls `ParentAndDie` twice. That is a real behaviour question, but it needs its own change, with its own decision and tests, not a cleanup mixed into a rename. So the order of calls, the player-tag override, the arguments to `weaponHitHere` and both `ParentAndDie` calls all stay as they are. The variables are locals inside one method, so nothing else in the project refers to them and nothing else has to change. No new test is needed. The check is that the class still compiles and that spit hits on the player, on other damageable objects and on impact surfaces behave as they did before.